The test that runs the converter under mono captures stdout through a background task and later blocks on its Result. Such blocking task access in a test method is probably flagged by test analyzers. I want plain, synchronous output capture, with the same assertions still passing.

Right now the test starts the mono process with standard output redirected. It immediately kicks off ReadToEndAsync and then polls WaitForExit(500) in a loop that gives up once tries reaches 60. After checking the exit code, it reads stdout.Result. Blocking on Result inside a test method mixes async and sync styles for no benefit. It is probably what analyzers complain about. The obvious alternative is to make the test async and await the task, but that changes the method's signature for a single read. Instead, I drop the early async read and call program.StandardOutput.ReadToEnd() where the output is split and compared.

Nothing is draining the pipe while the process runs, so the child writes into the pipe buffer before anyone reads it. The expected output is two short lines, so this ordering likely matters little here, but a larger output could stall the child. The LC_ALL setting, the timeout loop and the file assertions stay as they are. The test should still pin both the exact stdout lines and the output file contents.